Tests that need particular saved settings before the main window opens each repeat the same long routine: reset to defaults, set the values, open the window without the usual setup, then close it afterwards. Drag-and-drop helpers are also copied between test classes. I want these tests to be as short as the ordinary window tests, with that setup written once, so adding new ones is easy and less error-prone.

In StartTests, SavedValuesAtTheTopOfTheirRangesLoad calls UI.Run itself, calls UI.DefaultSettings, edits DalreTix.My.MySettings.Default, opens the window with UI.OpenMainForm(False), and closes it in a Finally. LanguageTests does the same. UI.WithMainForm already owns the Try/Finally close, but it calls OpenMainForm() with no argument and gives no chance to change settings first, so these tests can't use it. I'll add an optional Saved action to WithMainForm that receives MySettings.Default after DefaultSettings runs. Passing the settings object in reads better than having callers reach for the global. WithMainForm will then always reset the defaults and open with OpenMainForm(False), including when Saved is not given. I still need to look at what the False argument skips and check that the existing no-settings callers, such as the file-list and encoding tests, still behave. In the same pass I'm moving the duplicated private Drop from FileListTests and EncodingTests into the UI module as UI.Drop, fully qualifying Reflection.BindingFlags there.

The assertions stay the same: NeroAACQScroll at 100, LAMEMP3QUpDown at 9, and VorbisQScroll at 1000. Those top-of-range values are what the test exists to check.